The main window's tests cover listing mods and switching them on and off, but nothing checks its other jobs. Those are the favourite star, Lock and Lock-in, and the header menus that favourite, lock or unlock everything at once. These features also save per-game files beside the program, and a regression in them would go unnoticed. Tests should drive them the way a user does and check both the grid and the saved files.

The test window helper can already find rows, read and set whether a mod is enabled, press buttons through Field, call private methods, pump messages, and build paths to the workshop disabled markers. It cannot click a grid cell or pick a context-menu item, and it cannot read the files the program writes beside itself. Those are what favourites and locks produce. Calling Form1's private handlers directly would skip the event wiring, which is the thing I want covered. So I'll add a general Raise that finds a control's non-public On<Event> method by the argument type and invokes it, then pumps messages. It uses reflection on the runtime type, so a DataGridView's OnCellClick and OnColumnHeaderMouseClick both resolve. ClickCell builds it from a row name and column name. ClickMenuItem finds a ContextMenuStrip field by name, picks the item whose text matches exactly, and calls PerformClick.

ProgramFile reads a file next to Application.StartupPath as lines and returns an empty array when the file is missing. That way "nothing favourited" passes whether the program deletes the file or leaves it empty. IsChecked treats a null cell value as false. The tests should pin the star text, the ids kept in the Favorites/Locks/LockIn files, and the disabled marker on disk. They should also check that Enable All and Disable All respect locks.